Nothing checks how the sign-up call on the connect endpoint treats the status the server sends back. Some non-zero answers, namely statuses 32, 5 and 23, must reach the caller as a normal sign-up result. Any other error status must end the call with a connect endpoint exception that carries the server's status and message. The call must also go to the SignUp path under the configured root. If this quietly changes, the app could mishandle known sign-up outcomes or swallow real failures, so the contract needs a test that pins it down.

Sign-up goes through `ConnectEndpoint.SignUp.Execute`, which builds a query from the `ApiEndpointConfiguration` root, sends it, deserializes the reply and runs the interpreter pipeline. Somewhere along that path the `Result.Status` is checked. From the contract I need to protect, it probably lets 32, 5 and 23 through as a returned login and turns other error statuses into a `ConnectEndpointException` with `ErrorDetails` set. I still need to look at where that allow-list lives before I depend on it. No test covers this today, so a change to the interpreter or the endpoint wiring could break it without anyone noticing.

The decision turns on a mix of the real query builder, the default interpreter pipeline and the module serializer. So I want the test to go through all of them, not a stub of the endpoint. Mocking the HTTP layer would skip the JSON deserialization and the interpreter ordering, and those are where a regression would probably come from. I'll run a small `HttpListener` on loopback. To get a free port I start a `TcpListener` on port 0, read the port it was given, stop it, and bind the `HttpListener` prefix to that port. A background loop answers every request with a JSON body whose `Result.Status` comes from a shared `status` variable and whose `Message` reads "Status N". It also records the request's absolute path.

For the client I build a `Container` and register an `IQueryBuilderFactory` backed by `QueryBuilderFactory` on `TaskPoolScheduler.Default`, the module serializer as `IObjectSerializer`, and `LanguageProvider.Instance`. The configuration's `RootUri` points at `/connect/` on the local port. I feed it in through `ConstantFeed.Create`, together with the default interpreter pipeline. All of this needs new usings for networking, reactive schedulers, threading, tasks and the framework and feed namespaces. Nothing outside this test file has to change.

There are edge cases. The server loop reads `status` when it answers, so I set it before each call and await the call, which keeps each request and its response in step. A `CancellationTokenSource` with a ten-second limit keeps a hung pipeline from stalling the run. The listener is disposed through `using`, which stops the loop, since it checks `IsListening`. The session token is a fixed GUID string passed through `SignUpRequestData.FromSessionToken`, and the reply always carries the same user profile GUID, so only the status changes from case to case.

The test should show that each of 32, 5 and 23 comes back as a login whose `Result.Status` equals the status sent. It should show that status 7 makes the call throw `ConnectEndpointException`, with `ErrorDetails.Status` equal to 7 and the exception `Message` equal to "Status 7", so the server's message text reaches the caller. Last, it should check that the recorded path ends with "/SignUp", which confirms the endpoint adds the right route to the configured root.